Our display tests leave the test run in a bad state once one of them closes an frmAWOS. Under the test host, disposing the display ends the application and leaves a pending quit. Later tests that run a modal or message loop then misbehave. Each test should clean up its display without affecting the tests that follow.

The StartTests cases call Dispose on the frmAWOS they opened, directly or through awos. Under the test host, which has arguments, the display's dispose path calls Application.Exit. That leaves a quit message in the queue, and the next modal loop picks it up, so a later test's dialog or message pumping ends early. I want to keep the form's own shutdown behaviour as it is, since that is what the real program relies on. So the fix belongs on the test side: dispose the form, then run a throwaway empty dialog with ShowDialog so that its modal loop takes the stray quit. A short Timer closes the dialog in case no quit arrives.

A shared helper in the TestData module keeps this in one place. Every display test should call it instead of Dispose, in StartTests and also in DataTests and DisplayTests, including inside the Finally blocks. What the tests should pin down is that a run of several display tests in sequence still passes, with no modal loop cut short after an earlier test closes its form.